Saving a customer record can silently erase its links: customer type, carrier, CRM channel, the four salespeople, region, line of business, payment terms, movement type and default service-order type. If a customer is loaded and saved without anyone reading those related objects first, the columns are written as empty even though the record had values. Saving should keep whatever links the record holds, and clear only the ones that were actually cleared.

A second problem: when a save fails and is rolled back, the object should stay in the state it had before the attempt, so a retry behaves correctly.

Today Salvar fills each link parameter from the cached related object. For example, it sends myTipo_Cliente.ID when that object is not null and DBNull otherwise, and it does the same for myTransportadora, myCRM_Canal, myVendedor_1 to 4, myRegiao, myRamo_Atividade, myCondicao_Pagamento, myTipo_Movimento (through Pkey rather than ID) and myOrdem_Servico_Tipo_Padrao. Alongside each object the class keeps a key field or property: Cust_cuty_fkey, myCust_Carr_Fkey, Cust_cana_fkey, myCust_Sell_Fkey, myCust_sell2_fkey and so on. According to the comment on the CRM channel setter, the setters keep the key in step with the object, and assigning null clears the key to an empty string.

The cached objects are probably filled lazily from the keys, only when their properties are read. A record that is loaded and saved straight away therefore has null objects and valid keys. Salvar trusts the null objects and writes DBNull over every link. The key is the real source of truth, because the setters maintain it whether or not the object was ever loaded.

So I will make each link parameter read its key and send DBNull when the key is null, empty or whitespace. I considered forcing every related object to load before building the parameters, but that costs a lookup per link on every save. It also still loses the link if a lookup comes back empty. Reading the key needs no round trips and matches what the setter comment already promises. Movement type was the one link that read Pkey instead of ID, and taking myCust_moty_fkey makes it consistent with the others. I will reword the comment above the link block to say the columns come from the stored keys. The comment on the CRM channel setter in the related class should then say that Salvar sends an empty key as DBNull, rather than referring to a null cached object. That related class has the same object-based parameter building, so it gets the same key-based treatment.

There are some edge cases. A whitespace-only key is now treated as blank and sent as DBNull, which I think is right. Keys read back from Char columns may carry padding, but sending them unchanged is the same value the column already holds. I still need to check that every one of these twelve links has a setter that really updates its key. If any setter only assigns the object, this change would drop a freshly set link, so each one needs a look. The almoxarifado parameter, which uses UniqueIdentifier, is outside this change.

The rollback problem is separate. Inside the transaction the save probably assigns ID and Codigo (on an insert) and sets myCarregado. If the extension write then fails, the rollback discards the rows but the object keeps the new identity, and a retry would probably be treated as an update of a row that does not exist. I will capture ID, Codigo and myCarregado just before the try block. In the catch, after Transacao_Rollback, I will restore them and then rethrow through Traduzir_Erro as before.

Tests should check three things. First, a customer loaded and saved without touching any related property keeps all its link columns. Second, setting a related property to null results in DBNull for that column. Third, a forced failure in the extension write leaves ID, Codigo and the loaded flag as they were before the call, while the exception still comes out translated.